The model classes, views and view models carry XML summary comments that mostly restate what the names and code already say, and they drift out of date. Strip that noise so the code reads cleanly. Keep a short plain comment only where it explains a reason the code cannot show.

In DocumentFile the summaries only paraphrase the members. The class is "a file attached to a report". ShowOverlayImage "shows the lock mark". GetOverlayImage returns "Lock.png" when that flag is set and null otherwise, which the one-line body already makes plain. The same pattern runs through the other classes: PDFViewerPage, GalleryPage, SelectLocationViewModel, RoomDrawingTileMapView, AppUtils and ExtendedContentPage. I am dropping these summaries rather than rewriting them, because a rewritten summary would drift again. The only thing worth keeping is a real reason. One example is why ShowActivityIndicator excludes IsPullingToRefresh, and that becomes a plain line comment.

Nothing in DocumentFile changes behaviour. FilePath, Caption, FileBytes and the overlay logic stay exactly as they are. So there is no runtime behaviour for a test to pin down. What needs checking is the build. If the projects generate documentation files and treat missing-comment warnings on public members as errors, the build could break. I still need to look at the project settings for that.